The selection and label code in the main form is hard to follow because its names describe layout or the wrong thing. Methods called "fill top panel", "fill middle panel" and "update bottom panel" actually mark the selected title tile, gallery-folder tile or picture. The picture fields called "loading" and "error" are really the selection mark and the gallery mark, and the click handler on folder labels opens a gallery folder page. Please rename these, and their callers and comments, so the names say what they do. Nothing the user sees should change.

Today FillTopPanel takes a PageControl tile and does work only when the tile has an image. It calls ItemSelector on the tile and walks every item in leftPanel, removing its key-7460 child. It then builds a fresh label with key 7460, hides it, sets its image and size from LoadingPicture, binds a tooltip built from resource 22689 and the tile, and adds it to the tile. That is a selection marker, not a fill. FillMiddlePanel does the same over rightPanel with EntryControl tiles and a fixed tooltip. UpdateBottomPanel stops at the first thumbnail carrying key 7460, resets only that one, and then gives the picture its own key-7460 label aligned to the image's bottom right. All three are "select this item" operations.

The names of the images are wrong too. LoadingPicture only ever supplies the selection mark on these key-7460 labels. ErrorPicture is used when labelPath matches resource 19270; that label gets key 7476 and never reaches TryLoadImage. It marks a folder that belongs to a gallery, not an error. ShowTopItem and ShowMiddleItem build the title and gallery-folder labels. The mouse click handler they bind, HandleItemClick, is generic, though the label it sits on belongs to a gallery folder.

So I plan a pure rename with no change in behaviour. FillTopPanel becomes SelectTitleTile, FillMiddlePanel becomes SelectGalleryFolderTile and UpdateBottomPanel becomes SelectPicture. ShowTopItem and ShowMiddleItem become ShowTitleLabel and ShowGalleryFolderLabel. LoadingPicture becomes selectionMarkPicture, ErrorPicture becomes galleryMarkPicture, and HandleItemClick becomes ShowGalleryFolderPage. I also considered merging the three select methods, since the first two are nearly identical. But they differ in panel, control type and tooltip, and the third stops at the first marked thumbnail instead of clearing all of them. Folding them together would mix a cleanup with a behaviour risk, so I keep them separate and only fix the names. The doc comments that mention the old names, such as "Same steps as FillTopPanel" and the note about ErrorPicture, move with them.

The rename reaches other files. The tile refresh code calls ShowTopItem, ShowMiddleItem and FillTopPanel, and it uses ComputeItemOffset and ComputeNodeOffset. Those offsets set the child order from the tile's size, so I am renaming them to ComputeTileWidth and ComputeAlbumItemWidth in the same pass. The context menu handler and its items have the same opaque naming. OnMenuOpening becomes OnContextMenuOpening, contextMenu becomes galleryFolderContextMenu, parentItem becomes mergeIntoMenuItem, addPinItem becomes folderAddToGalleryMenu, and so on. OnAddFolderClick, which actually creates a gallery, becomes OnNewGalleryClick, and it inserts into the renamed submenus. The field declarations and event wiring for the pictures, the menu and the click handler probably live in the designer code, and I still need to check that they are renamed consistently. Any resource or string that refers to a member by name also needs a look.

Among the edge cases, the compiler catches any reference I miss as long as nothing goes through reflection or designer serialization by string. I must not change the order of calls inside the methods. In SelectPicture the image is set before the visibility setter, while the other two set visibility first, and both orders must stay as they are. The blank-path branches keep their different removal paths: RemoveByKey on the PageControl, and ControlTagWriter on the EntryControl's collection.

A test should confirm that the behaviour is identical. After a select on a tile with an image, exactly one item in the panel holds a key-7460 child, and it carries the selection-mark image. A tile without an image changes nothing. A label path matching resource 19270 still yields a key-7476 label with the gallery-mark image. Clicking that label still opens the folder page. The context menu items keep their checked states and texts for both folder and picture targets.